On the main partner panel, the lock icon appears on the wrong slots. Slots the player has unlocked show the padlock, and slots still locked show none. This applies to both card rows. Also, when a slot holds a partner whose info is loaded, the name and level label is filled in but stays hidden, so players cannot see who is in each slot. The lock should mark only the slots at or beyond the player's unlocked count. Assigned partners should show their name and level.

`InitCard` and its counterpart for the second row (the `C` arrays) set `positionLock[i].enabled` and `positionLockC[i].enabled` from `i < Main.gData.playerInfo.unlockedSlots`. That puts the padlock on exactly the slots the player already owns. The fix is to flip the comparison to `i >= unlockedSlots`, so slot indices from the unlocked count upward are the ones marked. I am keeping the ternary form to match the surrounding code and only inverting the condition. `positionLockLabel` and `positionLockLabelC` still use `i < unlockedSlots`, and I am not touching them here. Whether those labels should follow the lock icon still needs a look.

The second problem is in the branch that loads a partner's card image. After checking `info != null`, the code writes the name and level into `nameLabel[i].text` and `nameLabelC[i].text` but sets `enabled = false` on the same label, so the text is never visible. Setting it to true there fixes both rows. I am not changing the initial label state: `InitCard` starts `nameLabel` enabled, while the second-row init starts `nameLabelC` disabled. The explicit enable after a partner is assigned covers both cases.

Edge cases are the boundary slot equal to `unlockedSlots`, which should now show the lock, and an `unlockedSlots` of zero, where every slot should be locked. A test should set `unlockedSlots` to some N and check three things in both rows: the lock is hidden below N, the lock is shown at N and above, and any slot with a partner whose info is present has its name label enabled with the name and level text.